The online-tools test only checks that SpeedSettings.xml exists after the Conf screen is opened and closed. A file that was written but holds stale or default values would still pass. The test should prove that a speed the user changes is actually what gets saved.

Right now the test toggles "gui Conf" twice and asserts File.Exists on SpeedSettings.xml under DataPath. That only pins down that some save happened. It says nothing about whether the slider value reaches the file. If the save wrote defaults, or ran before the setting changed, it would go unnoticed. I want the test to move the Speed slider to 20 with the host's "slide" command while the Conf screen is open. Then I close it and read the file text, asserting it contains <Speed>20</Speed>.

Matching on the element text is simpler than deserializing, and it stays close to what a user would see in the file. The "wait 1" after closing Conf should give the save time to land before the file is read. I should check that the slider's name really is "Speed" and that the serializer writes the element in exactly that form. If either differs, the assertion fails for the wrong reason.